Face detection gives wrong results and leaks memory. In skin segmentation, the range for brighter red values (above 117.3 up to 204) never matches any pixel, so part of the skin tone range is always dropped. The convolution step reads its pixels from the wrong bitmap instead of the image it is given. Intermediate bitmaps from the grayscale, convolution and cropping stages are never released, so memory use grows with each image processed. A failed crop can also leave an earlier image in the output. I want segmentation to cover the intended range, convolution to use its real input, intermediates freed, and a failed crop to produce no image.

The skin test has two branches. The second checks red above 117.3 and at most 204, with green at or below -red + 1. In that red range the bound is always negative, so no pixel passes and only the first branch ever marks skin. The intended line is probably -red + 255, which gives a real ceiling on green that falls as red rises. I change only that constant. The operator grouping of the first branch is odd, but it is a separate question, so I leave it alone. A test should send a pixel with red around 150 and a modest green through segmentation and check that it is now kept.

In the convolution routine, outputBitmap3 is the destination, but the source lock is taken on outputImage instead of inputImage3, so the filter reads whatever outputImage holds at that moment. I lock and unlock inputImage3 instead. Once outputBitmap3 is filled, I dispose inputImage3 and the old outputImage before pointing outputImage at the new bitmap. The caller passes bitmapImage into Convolution3x3 and then disposes it too. If inputImage3 is that same object, it gets disposed twice, which Bitmap should tolerate, but I want to confirm that. I also dispose bitmapImage before reassigning it from the grayscale and Otsu sequence. I still need to check that bitmapImage is never the same object as outputImage at that point, or that step would dispose the image the filter is about to read.

In cropping, the temporary copy made from inputImage is only needed for Clone, so I dispose it once the clone exists. In the catch block I set outputImage to null so a failed crop cannot pass on a stale image. Callers of the crop step need a look to make sure they handle null. Tests should check that convolution output depends on the input image, and that a crop rectangle outside the bounds leaves outputImage null.